When importing an embedded subtitle stream into the subtitle editor, a failed load of the extracted file still goes on to apply the stream's name, language, title and default/forced flags. The dialog then looks as if the import worked while showing the old or empty document. A failed import should leave the editor unchanged, with only the error message shown.

Today LoadAsync catches IOException, InvalidDataException and UnauthorizedAccessException and writes the message to StatusText, but the caller cannot tell this happened. The embedded-stream import path extracts the stream to a temporary file, awaits LoadAsync inside a try/finally that deletes the file, and then sets `_document.SourcePath` to null. It also sets SourceText to the stream's display name and fills the language, title, default and forced controls. On failure this stamps stream metadata onto whatever document was already loaded. It also replaces the error text if later code writes to StatusText.

I'll have LoadAsync return a bool, true after ShowDocument succeeds and false in the catch. The import path keeps its try/finally so the temporary file is still deleted either way, and returns early when the load failed. Rethrowing instead would mean duplicating the error handling at each caller. Any other callers of LoadAsync probably keep working when they ignore the result, but that still needs a check. A test should feed an unreadable extracted file and confirm that the temporary file is deleted, the status shows the error, and SourceText and the metadata controls are unchanged.